When the app runs under Mono without user32, swapping the tray badge icon or disposing the tray controller crashes, because the native icon-destroy call cannot be resolved. The tray badge should keep updating and shut down cleanly there, just as it does on Windows.

Today TrayIconController calls the user32 `DestroyIcon` P/Invoke in two places: when a new badge icon replaces `previousBadgeIcon`, and in Dispose for `_currentBadgeIcon`. Each call is followed by the managed icon's `Dispose`. Under Mono, user32 is either missing or lacks that entry point. The call then throws `DllNotFoundException` or `EntryPointNotFoundException`, which breaks the badge update and stops Dispose partway through. Without user32 there is no separate native handle to free beyond what `Dispose` already releases, so skipping the call loses nothing.

I'll put the call in one small helper that catches exactly those two exception types, so any other failure still surfaces. I'll use it at both sites instead of copying a try/catch into each. `Dispose` must still run after the catch in both places. The dialog title bar's drag code, with `ReleaseCapture` and `SendMessage`, gets the same guard. A test should show that updating the badge twice and then disposing completes without throwing when user32 is unavailable.